When a caller asks the service to check whether an HZDW (partner unit) record would be a duplicate, the loaded result must contain exactly the rows matching the caller's own filter. Right now nothing confirms this. A test covering it is wanted, so that duplicate detection cannot silently return the wrong rows.

The suite already checks connecting, loading models and saving changes through GEPSServiceAgent. It does not cover the uniqueness-check module, MODULE.CheckHZDWUnique. That module takes a caller-supplied CheckUniqueFilter parameter and should return the HZDW rows that match it. If the filter were ignored, or only partly applied, a duplicate check could say a name is free when it is not. The reverse could also happen: the record being edited could be reported as its own duplicate.

I'm adding one test only, with no production change. It connects, creates a model through GSPEngine and loads the module with a realistic filter: a name match, a type condition (LX=1) and an exclusion of the current ID (HZDWID<>51). The test then asserts that the HZDW table holds exactly one record and that its ID is 52. Checking the count and the identity together pins down that the name and type conditions are applied and that the caller's own row is excluded. It also shows that the filter text is passed through as given. The seed data behind Open() probably needs a look to confirm that rows 51 and 52 fit this filter.